Some local variables in the thruster and music update code have names that say nothing true about what they hold. The throat mesh's bounds extents are stored in a variable called `mesh`. A thruster's lossy scale is stored in a variable called `math`. There are also two temporaries, one for the exhaust start speed and one for the music volume target, that add nothing. Anyone reading the plume-fitting code has to decode these before trusting it. Please make the names match their contents and tidy up the throwaway temporaries, with no change to how anything behaves in game.

Right now the maneuver-throat fitting reads the throat's `sharedMesh.bounds.extents` into a Vector3 named `mesh`. It then projects those extents through the matrix that combines the thruster's worldToLocal with the throat's localToWorld, giving x and y radii. That projection sums absolute matrix entries times each extent component, so it is the half-size of an axis-aligned box in the thruster's local frame. A variable called `mesh` that holds extents invites the wrong reading, as if it were the mesh itself. Further down, the jet sizing stores `game.thrusters[i].lossyScale` in `math`, which I can't tie to any meaning. The jet's local position and scale are divided by each component of it, which cancels the parent scale so the plume keeps world-space sizes. The comment about keeping 12 cm of plume outside the nozzle depends on exactly that division, so the name should say "scale".

I plan only to rename locals: `mesh` becomes `extents` and `math` becomes `scale`. Neither new name clashes with anything in these scopes. Nearby locals are `radii`, `matrix`, `throat`, `jet`, `radius`, `maneuver` and `length`, so no shadowing is introduced. I'll also inline two temporaries. `mainSpeed` is used once, only to multiply by `flicker`. `volumeTarget` is used once, as the target for `Mathf.MoveTowards`. In both cases I'll move the expression into its single use site. Evaluation order and values stay identical, because the temporaries had no side effects and were read exactly once.

I did consider the other direction: keeping named temporaries everywhere, or adding more of them, such as naming the projected radii components. That would make the method longer without making it clearer. The ternaries are already readable in place, and the speed-times-flicker and volume-toward-target forms read naturally inline. Pulling the projection into a helper would be a bigger refactor than this calls for. I'm keeping the edit strictly to names and trivial inlining.

There are a few things to watch for. `main` is already a local, the exhaust `main` module, so inlining the speed must not collide with it. It doesn't, because the removed name was `mainSpeed`. The music volume line keeps the comparison `desiredClip==music.clip` picking .18f or 0, and keeps the rate `Time.deltaTime*.2f`. The clip swap below still runs when volume falls under .005f, so the crossfade behaves as before. The float literal types stay as they were, `.18f` and the int `0` in a float context, so no overload changes.

Other parts of the game are getting the same kind of cleanup: flight landing code, the ramp, the camera and the landing legs. They are only related by theme. Nothing here depends on them, and no public members change, so no callers or serialized fields are affected. That matters in Unity, because renaming a serialized field would drop inspector values. These are all method locals, so that risk doesn't come up.

For verification, a behavioral test should check that, for a given thruster transform and throat mesh, `maneuverRadii[i]` comes out as before. It should also check that the jet's localPosition and localScale still cancel a non-uniform lossy scale. For example, under a parent scaled (2,1,4), localPosition.z should be .12/4. The exhaust startSpeed and the music volume step should match the previous formulas for sample values of `p`, `flicker` and `Time.deltaTime`. Mostly, though, this stands on compiling cleanly and a quick play check of thruster plumes and the music fade.